Reaching the coin store from the area map (life trade "+" or a coin shortage "Yes") or from a stage's life trade leads to a Store state with nothing on screen, which leaves the player stuck. The scenes need a store popup that says nothing can be bought, grants no coins, and closes back to where the player came from.

The scene builders in SceneKit make each popup the area map and main game scenes hold: life trade, fader, network error and so on. Nothing builds a store popup, so stepping TransitionMap or TransitionMainGame to Store has nothing to listen for it. StoreStandIn, a CommonPopupController, handles the state logic, so what I need here is a builder in the same style as the others. It uses Popup<StoreStandIn> named "StorePopup", a Content text inside its Window, a CloseButton wired to "closeButton", and the popup's own GraphicRaycaster set as "graphicRaycaster". The popup is the same in both scenes, so one parameterless Store() builder fits better than separate per-scene versions. It has no itemGet or fader dependencies, so it takes none.

AreaMapScene and MainGameScene each need to call SceneKit.Store(). A test should tap StageSkip Yes, then CoinShortage Yes, and check the state is Store. After tapping StorePopup/Window/CloseButton it should check the state returns to StageSkip. It should also check that the coins stay at 999 and the skip flag stays unset.